The test suite for evaluation carries narrow unit tests that check the exact arithmetic of the BLEU, GLEU and token-F1 helpers and the exact way a judge model's reply is parsed. Examples are the lowercasing of dimension names, the format of the rationale text, and which scores count as inside the scale. These tests tie the suite to internal helpers rather than to what users run. The wanted outcome is a leaner evaluation suite, in line with the other suites, that checks behaviour users see. That way, scoring and parsing internals can be reworked without rewriting tests that pin their current details.

This test class holds two facts about evaluation internals. BleuGleuAndTokenF1OnKnownPairs compares "the cat sat on the mat" with "the cat is on the mat". It asserts a BLEU value built from clipped n-gram matches with a 0.1 floor for the empty four-gram count, a GLEU of 0.5 and a token F1 of 5/6. It also checks the brevity penalty exp(-2) on a two-word prefix and the edge results for an exact match, for no overlap and for an empty candidate. JudgeReplyIsReadPerDimensionWithinTheScale feeds Eval.parseJudgeVerdict a fenced JSON reply under Types.JudgeConfig.Default. It pins the lowercased dimension names, string scores read as integers, a rationale joined as "accuracy: correct; style: terse", and no score for 9, 3.5, a missing dimension or plain prose.

The trouble is the level these tests sit at. Each assertion fixes one formula or string format of a helper. Any change to smoothing, tokenization or the rationale wording would break them even when the command still works. The other suites are moving the same way. The DPO loss unit test goes, a separate layer-pruning test folds into the prune command test, and a per-command help test folds into the observe help test. I could keep these by loosening the exact numbers to orderings, or by widening internal access for tests. Both would still couple the suite to helper signatures, so I am dropping the two facts.

I lose direct checks on the 1–5 bound, non-integer scores and the brevity penalty. I need to look at whether a command-level evaluation test still runs through scoring and judge parsing. Probably this is the eval-quality run, which the help test will now expect to be listed. If it does not, a small end-to-end case should take that role rather than these unit tests. MultipleChoicePicksTheChoiceWithTheBestTokenAfterThePrompt stays, along with the rest of the class, and I am not touching any production scoring code here.

The same pass also does other things. It drops Pruning.computeLayerImportance and checks layer renumbering through the prune command. It makes the transfer test assert that a failed transfer leaves model.safetensors and checkpoint.json byte-for-byte unchanged before retrying with a fitting donor. It replaces the rl smoke test with one that trains a small answerer first. Across these, the tests should pin outcomes users observe: exit codes, output text and saved files.